When the appointment insert/edit control is opened with no appointment (LoadThisAppointment(null)), it creates an empty appointment but skips all the setup a new appointment normally gets. A user without the InsertNewOfficialAppointmentForAllUser role is not added as the attendee, and can pick any attendees, booking for other people. The date and time fields also keep their designer defaults instead of the new appointment's times. Opening the control with null should behave exactly like opening it with a new appointment whose serial is 0.

Today LoadThisAppointment branches on whether the argument is null. If it is, it assigns a fresh CL.EntityClasses.Official.OfficialAppointment to _ReturnOfficialAppointment and stops there. Only in the else branch does it look at SN_tbl_OfficialAppointment. A nonzero serial loads the stored record and fills the form, applying the letter lock or the partial lock. A zero serial applies the new-appointment rules: the role check that pins the current user as the only, read-only attendee, and filling the start and end date and time fields from the entity. The comment in that zero-serial branch admits the gap outright: a null argument skips the whole branch and leaves the designer defaults in every field.

The root cause is that the serial check is nested inside the else of the null check. A freshly constructed appointment is a new appointment just like one passed in with serial 0. It probably has serial 0 by default, but it never reaches the code that treats it that way. So a user without the right to book for all users can open a blank form and choose attendees freely. The date and time controls also don't reflect the new appointment's times.

I could copy the new-appointment block into the null branch, but that duplicates the role check and the date filling, and the two copies would drift apart. A better fix is to keep the null branch for one job only, replacing null with a new entity, and then run the serial check unconditionally on _ReturnOfficialAppointment. The null case then falls into the same serial-0 path as an explicit new appointment. The existing-record logic stays intact, one nesting level shallower. That covers the load, the field filling, the read-only handling when FK_tbl_OfficialLetter has a nonzero serial, and the else that fixes only the party and start date. I'll rewrite the comment on the new-appointment branch so it says the branch covers both serial 0 and null, rather than describing the old skip.

Edge cases: this relies on a newly constructed OfficialAppointment having SN_tbl_OfficialAppointment equal to 0. That is probably true, but I should confirm it in the entity. If it weren't, the null case would try to Load a nonexistent record. The dates shown for a null argument now come from whatever TimeStartAppointment and TimeEndAppointment the entity constructor sets, so I should look at those defaults as well. For a user who has the role, the null path now also fills the date fields and leaves attendees editable, which matches the serial-0 behaviour. Callers that pass a non-null appointment see no difference.

Nothing else in the control should need to change. CheckParametrs and SaveThisAppointment work from _ReturnOfficialAppointment and _ReadOnlyMode, and the null path still leaves _ReadOnlyMode untouched as before. Callers that deliberately pass null to get a blank form should get a properly initialised one now. I'll still skim them to make sure none relied on the attendee list being editable for restricted users.

The test should run as a user without InsertNewOfficialAppointmentForAllUser. It sets the user with SetUserOnAppLight, clears the role list, constructs OfficialAppointmentInsertEditControl and calls LoadThisAppointment(null). Then it reads the private selectedPersonels field and asserts that ListSelectedPersonelCode contains exactly one entry, whose FK_tbl_OfficialPersonel is that user's code, and that the attendee control is disabled. Because the roles and the current user are global state, the test must restore the original role list and the admin user in a finally block so other tests are unaffected.